Tidy up the level-selection code in SelectLevelManager. The routine that finds the first open level for the current control mode carries a local variable that is only an alias for the loop item. InitStateLevel copies the list count and the loop counter into extra locals for no reason. Both make the code harder to read. The goal is simpler, clearer code with exactly the same behaviour: the same level is unlocked, initialised and recorded as current.

In the routine that picks the current level, each control-mode branch checks whether the right star count (numberStar2, numberStar3 or numberStar) is zero while no open level has been found yet. If so, it copies `map` into `currentLevel`, calls ForceUnlock and InitOnceLevel through that copy, and stores the index in `currentKeyLevel`. `currentLevel` is declared at method scope, but within the lines I'm changing it is only ever assigned and used right away in those branches. I'll check the rest of the method to confirm nothing reads it later. If nothing does, I can call both methods on `map` directly and drop the declaration. MapLevel is probably a reference type, so going through the alias never made a difference.

InitStateLevel caches MapLevels.Count in `incrementNum`, loops with `i`, and then copies `i` into `index`. That copy looks like a guard against closure capture of the loop variable. So before I loop on `index` directly, I need to check whether a lambda or delegate built later in the loop body captures `index`. In C# a `for` counter is shared across iterations, so removing the copy would make every closure see the final value. If a closure does exist, I keep the per-iteration copy. Reading MapLevels.Count in the loop condition is fine only if the body doesn't change MapLevels, which I'll also confirm.

A test should pin down that, for each control mode, the first level with zero stars in that mode is the one unlocked and initialised, and that `currentKeyLevel` matches its index. It should also check that each DataLevel's Number equals its position, including in any callbacks.